Several UI controls, the shared math helpers and the screen-scaling extensions are cluttered with redundant numeric casts, such as casting a value that is already a float, or casting both operands of a division. The casts make the code noisier to read. They should be removed without changing any computed value.

In this slider, `touchX` is already declared `float`, so `(float)touchX / (float)_bounds.Width` casts twice for no reason. Dividing a float by `_bounds.Width`, which is probably an int, already gives float division. The `_percent` line casts both `Value - Minimum` and `Maximum - Minimum`. Only one operand needs the cast for C# to do float division, so I keep it on the numerator and drop it from the denominator. I must not drop both, because that would silently become integer division and collapse `_percent` to 0 or 1. That would break the knob position computed from `(Width - 24) * _percent`.

The same pattern is cleaned up in the sibling controls, the dialog position and the scaling extensions. In the math helpers, `Math.Abs` on a float already returns a float. `Floor`, however, returns a double, so the outer cast in `Repeat` stays.

The edge case is `Maximum == Minimum`. That division still produces infinity or NaN exactly as it did before.

A test should pin the values down. A touch 229 pixels into a 458-wide area over 0..100 should still give 50. A Value of 50 in 0..100 should still give a `_percent` of 0.5.